The start form, where the user picks their account, has a panel field whose name does not follow the prefix used for the other controls. It is called panTitle, while its sibling panel is pnlButtons. That makes the form harder to read and search, and it invites more drift in naming. The panel should be named consistently with the other panels. The layout, docking, size and the grid it holds must stay exactly as they are, so users see no difference on the "Выбор пользователя" screen.

FormStart declares two panels: pnlButtons and panTitle. panTitle is docked to fill the form and holds the dgUsers grid. Its location is 0,0, its size 331 by 207, and its TabIndex is 4. It is added to the form's Controls before pnlButtons, and its layout is suspended and resumed around the rest of the setup. The only thing wrong is the name. The abbreviation "pan" clashes with "pnl" on the neighbouring panel, so a search for panels by prefix misses it.

I'll rename the field to pnlTitle everywhere it appears in the form's initialization code: the declaration, the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add onto the form, and the property block with its section comment. The Name property string must change to "pnlTitle" as well. The designer ties the field to that string, and leaving the old string would recreate the mismatch the next time the designer serializes the form.

A rename is enough here. There is no reason to rethink what the panel does or merge it with pnlButtons. The docking order matters: adding the Fill-docked panel before the other panel is what lets it take the remaining space. So I'll keep the Controls.Add order and every property value unchanged and touch only the identifier.

Other code may refer to the old name. Event handlers or the form's load logic could reach into panTitle, and so could code in another partial class file or other forms. Any such reference would break the build, so I need to search the project for panTitle. The form has a resource manager, so I should also check whether the resx file holds entries keyed by the old control name, such as localized properties. Stale keys there would be ignored silently instead of failing, which makes them easy to miss. The form's font and resources don't depend on the control name otherwise.

Testing is mostly about proving nothing changed. The project must build with no leftover references to panTitle. Opening the form in the designer should show the panel as pnlTitle with the grid still inside it. At run time, the form should still show the user grid filling the space left of the buttons at the same 491 by 207 client size. A check that the grid's parent control is named "pnlTitle" would pin the rename down if anything looks controls up by name.